This file's using block still pulls in aliases for Err, MD5Hasher, PktTables, PgSQL, TCAPI and Prefs, plus the TinCan.V09.DataAccess namespace, which the code probably no longer needs. Remove them so the file states only its real dependencies and stays free of stale references.

Right now the file imports Logging, Util, TinCan.Json, TinCan.V09, Caching and Util.Exceptions. It also declares six aliases that point into Sys, Util and several Logic.Database types, and imports TinCan.V09.DataAccess. As far as I can tell, nothing in the body refers to these aliases or to that namespace. They suggest database and hashing dependencies the code does not have. The DataAccess import sits next to TinCan.V09 and could also make a short type name ambiguous if both namespaces define it. A sibling file is getting the same cleanup, and there a StatementTypes alias settles which namespace wins.

I am dropping these lines outright. Narrowing them would still leave a dependency that does not exist. The one risk is that a type in the body resolves only through one of them, and a full build will show that. I will also check the rest of the file for a short name that used to come from V09.DataAccess. Nothing should change at runtime, so the existing TinCan tests, including the new attachment storage tests, should pass unchanged after a clean compile.